Mapping a collateral-card object currently throws a NullReferenceException whenever its VhodnostZastavy navigation is not loaded or set. Mapping should instead succeed and leave VhodnostZastavy_Kod empty, so cards without that related entity can still be converted and used.

In this mapping constructor, every field is copied straight from obj. For the suitability code it reads obj.VhodnostZastavy.Kod, and the comment there says callers must set VhodnostZastavy before mapping. That precondition is fragile. When the navigation is null, for example because it was not included in a query or the card has no suitability assigned, the whole mapping fails. VhodnostZastavyId is copied on its own, so the data stays meaningful without the code.

The fix is a null-conditional read, so VhodnostZastavy_Kod becomes null when the navigation is missing. I'll also replace the comment so it states that behaviour. I'm not adding a lookup by VhodnostZastavyId, because this mapper has no data access and shouldn't get any. VhodnostZastavy_Kod is presumably a string, so null is a valid value. Consumers that assume a non-null code probably need a check. A test should map one object with VhodnostZastavy null and one with it set, and assert a null Kod and the correct Kod respectively.